The Print trace helper asks the player for its Rigidbody2D twice while building one line, once for velocity and once for gravityScale. I want it tidied so the body is read once, with the printed trace staying exactly the same so existing expected output still matches.

Print now copies the Rigidbody2D velocity into a local `v` and then calls `player.GetComponent<Rigidbody2D>()` again, inline, to read `gravityScale`. Two lookups of the same component in one statement add noise and invite drift if one of them is edited later. I'll keep a single `body` local and read both `body.velocity.x`/`.y` and `body.gravityScale` from it. I could instead keep `v` and add a second local for the body, but that would leave two locals for one component, so one reference is simpler. The SpriteRenderer lookup happens only once, so it can stay inline.

The format strings, including the `0.##` specifiers, the labels and the order of fields, must not change. If the player had no Rigidbody2D, both versions would fail the same way. Test helpers elsewhere are being cleaned up at the same time, so the player keeps the default layer and only the ground goes on layer 8, but Print does not depend on that. A test should check that the trace lines are byte-for-byte the same as before.